A saved Exchange backup set loses its ticks on Mono/Linux. When the set is saved with single databases ticked and the screen is reopened, those databases come back unticked. The same happens with ticked restore nodes, which likely do not reach the restore worker as separate entries. On Mono, both saved and reopened selections should behave the same as on Windows.

GetCheckedNodes and GetCheckedChildren build one line per checked node, and the callers split that text only on "\r\n". On Mono the line breaks are probably plain "\n", since Environment.NewLine or similar is likely used when the text is built. A split on "\r\n" alone then returns one long entry, and the stored-values and restore-argument logic cannot match any node. I could change how the text is built, but the stored format may already exist in saved sets written on either platform. So I will make the readers accept both separators: "\r\n" and also "\n". "\r\n" is matched at its "\r" before "\n" is reached, so Windows text still splits cleanly, and RemoveEmptyEntries drops any blanks.

A bare "\r" is not handled. I still need to check that the builders never produce one. The restore path also trims before it splits. The test should save two of three databases in a 2007 group and reopen the screen with SetStoredValues. It should then assert the check pattern true, true, false.